The resource-player enums in AddinService are getting consistent English PascalCase member names. Older members had Chinese names, mixed casing or misspellings, such as ResourceLevel.Noraml. This view model still refers to the old names for the resource joint, the resource level and the teacher environment, so it will no longer compile against the renamed enums. Its calls need to use the new names so that resource dialogs open exactly as they do now.

In this view model, two places open a resource dialog. The first loads a resource through PlayerFactory.GetResourceLoader and shows it with ResourceJoint.资源中心 and ResourceLevel.初级. The second opens the attachment picker with ResourceEnvironment.教师端, ResourceJoint.班级群 and ResourceLevel.初级. The enum members are being renamed to English PascalCase, so these references break. Elsewhere the same renames appear: ResourceLevel.primary becomes PrimaryLevel, ResourceEnvironment.teacher becomes Teacher, and Noraml becomes Normal. The Chinese-named members here should map the same way: 初级 to PrimaryLevel, 教师端 to Teacher, and 资源中心 to ResourceCenter.

ResourceJoint.班级群 keeps its name. As far as I can tell it has not been renamed in this pass, and I still need to confirm it exists under that name. ResourceFlowEnum.非流程化 also stays as it is, and so do several uppercase members used elsewhere, such as ADDIN and TEACHCENTER_SCHOOLBAG. I only touch the enum references the compiler rejects and leave other names alone.

Nothing about behaviour should change. The dialog parents, the deep copy of LearnTestResources and the loader arguments all stay the same. The check is a build of this project. A manual run that opens both dialogs should confirm that each appears with the same joint and level as before.